The small modal dialogs (project configurations, create template, add new object, download code, and likely others) each repeat the same setup. Each one sets up a fixed border, centres on the owner, and hides the minimize, maximize and taskbar buttons. Each also has its own copy of a label-placing helper, and some carry an identical folder-browse handler. The copies differ only in label left edge and width. This makes the dialogs easy to let drift apart. I want the shared dialog look and these common helpers defined once, with every dialog keeping the same appearance and behaviour it has today.

Right now ProjectConfigurationsForm derives from Form. Its constructor sets FormBorderStyle to FixedDialog and StartPosition to CenterParent, turns off MaximizeBox, MinimizeBox and ShowInTaskbar, and has a private AddLabel(text, top, width). That helper places a label at left 180, three pixels below top, 20 high. The other dialogs do the same with their own AddLabel. Their left edge is hard-coded at 10 and the width fixed per form (85, 95, 105). Create-template and download-code also repeat a btnFolder_Click that opens a FolderBrowserDialog seeded from the text box.

I'll add a DialogForm base class that sets those window properties in its constructor and offers protected AddLabel(text, left, top, width) and a static BrowseFolder(TextBox). The forms then derive from it and drop their private copies. A form could pass a whole options object or I could use a designer-style partial. But the differences really are just left and width, so taking them as explicit arguments keeps every call site readable and lets ProjectConfigurationsForm keep its 180 column. BrowseFolder takes the text box rather than being an instance handler, because the two forms' handlers only differ in which box they fill. They can then hook Click with a small delegate.

The main risk is layout drift. Each call must pass the exact left and width the old private helper used: 180 with 95 or 290 here, 10 with 95 for create-template, 10 with 85 for add-object, 10 with 105 for download. The base constructor runs before the derived one, so derived settings like ClientSize, Text and CancelButton still apply afterwards. Any other dialogs with the same pattern need a look too. A check should confirm each dialog opens fixed, centred and off the taskbar, that labels sit where they did, and that the browse button still fills the folder box only on OK.